The test that opens each game mode's detail screen stops at checking that the detail has the right game type. For Parade (game type 13), nothing checks that its Modifiers screen opens, lists its settings, or that a value typed there reaches the engine when the screen closes. A broken Parade settings flow would go unnoticed, so the test should extend to cover it.

Today the test selects a game type and delivers a lobby update. It then runs frames and asserts that the visible view controller is a GameModeDetailVC whose GameMode.GameTypeId matches. That covers only the navigation. For Parade, the detail has a mutators button that presents a modal of settings. When that modal closes it should send a paradeConfig message, and no test pins this down. I keep the existing assertion but hold the detail in a variable. For any game type other than 13 the test returns early, so the other modes behave as before.

For Parade, I tap "_MutatorsButton" through the existing Part helper and run some frames. I then assert that PresentedViewController is a ParadeModalView and that it holds eight ParadeListViewCell entries. I find the cell whose settingId is "primarySpeed" and set its input text to "2.5". Then I tap "_closeButton" and check that the last paradeConfig message sent has speedPrimary equal to 2.5f. Picking the cell by settingId rather than by index keeps the test independent of list order.